The island autosaves every two minutes because its SaveLoadHandler overrides the interval. That is far more often than the game's own default of ten minutes, and the saving notice keeps interrupting play. The island should use the game's own interval, and the autosave test should check the ten-minute timing.

The island's setup adds SaveLoadHandler with "autosaveMinutes" set to 2 next to the saving-notice locale id. The autosave test was built around that interval. It waits 100 seconds and checks that nothing is saved and that no "Game saved" notice shows. Then it waits 20 more seconds and expects one save with the notice. I don't want to choose a different number on the island. I'll drop the override and let the handler's own default apply, which I take to be ten minutes. That way the island follows the game and not a special case.

The test then has to pin down the ten-minute boundary closely. After 590 seconds there should be no save and no notice. After 9 more seconds, 599 in all, there should be exactly one save with the notice showing. The rest of the test, where the menu continues from that save, should work unchanged. I also need to rename the test and update its header comment so they say ten minutes and not two.